The widget window code has small readability problems that make it harder to maintain. A type alias renames a theming enum for no clear reason. A raw hexadecimal message number is passed where the matching hook already goes by a name. One call is fully qualified when the short form would do. This belongs to a wider tidy-up of magic values and leftover workarounds. Nothing should change at runtime.

The window file brings in FenveVex.Theming.Native.WindowLayer under the alias StandardWindowLayer, and the only visible use is the AddLayer helper in the context menu. I want to drop the alias and write WindowLayer directly. That only compiles if the name resolves to one type. FenveVex.SDK.WindowManagement is also imported, so I need to check it does not declare its own WindowLayer. If it does, the alias was there to avoid an ambiguity and has to stay. I also want to check that _layer and SetLayer use the same type. On startup, SendMessage is called with 0x0024 to prime the size limits. The comment beside it already refers to a WmGetMinMaxInfo hook, so a named constant probably exists for that hook. I would reuse it and not add a second one, and I need to confirm its value is 0x0024.

The opacity menu calls System.Math.Round. I want to write Math.Round, provided no FenveVex type or namespace called Math shadows System.Math in this file. The same cleanup runs elsewhere: hard-coded category, preset and task-name strings become named values, and copies of foreach variables kept for closures are removed, since each iteration already captures its own variable. There is nothing to test at runtime. A clean build, plus a manual check that the layer menu ticks the right entry and that tall widgets still get their lifted height cap, is enough.